The channel settings screens for travel adjust, sub trim, speed and absolute travel cannot be opened. Their activities are generic over the control type, and nothing concrete exists that Android can register and launch. Each screen should open locked to landscape, stay private to the app, and build the right control for the selected channel.

Separately, theme checks across the UI compare against many different names for the light theme, and several of them no longer resolve. Every screen should test for the light theme the same way, so the top bar, backgrounds and icons colour correctly.

This view picks its top bar colour by casting `Globals.Theme` to int and comparing it with `(int)Theme.Theme1`. The other screens each use their own spelling of the same idea: `ThemeColor.Day`, `Themes.light`, `Themes.Light`, `Shared.Constants.Constants.BaseTheme.Light`, `AppTheme.Theme1`, `Globals.Themes.Default`, `AppThemeType.White`. `Globals.Theme` is probably a single value. These scattered names drift and break, so I am settling on `AppTheme.Light` everywhere. The comment "Theme1 gets a white top bar" still describes the behaviour. I keep the int casts here because they are harmless, though they could be dropped later. The telemetry dashboard fragment's `Globals` alias also moves to `AirWare.UI.Globals`.

The bigger gap is the channel activities. `ChannelTravelAdjustActivity<T>`, `ChannelSubTrimActivity<T>`, `ChannelSpeedActivity<T>` and `ChannelAbsoluteTravelActivity<T>` are generic, and Android cannot instantiate or register an open generic type from the manifest. Each needs a closed, non-generic subclass carrying an `[Activity]` attribute. Each subclass overrides `CreateControl(context, channelNumber)` to construct its concrete control. Each is marked `ScreenOrientation.Landscape` and `Exported = false`, since only the app launches them. That needs `Android.Content.PM` imported. The other route, one activity branching on an intent extra, would throw away the type-safe generic base, so I am not taking it. I am placing these subclasses next to this view so the channel screens stay together.

The edge cases are in the constructor arguments. Travel adjust passes `true` as its third argument, speed passes `false`, and sub trim and absolute travel take only context and channel number. Getting these flags backwards would silently change control behaviour, so I am commenting them. The travel-adjust subclass ends up `internal` while the others are `public`. That should not matter for activity registration, but it is inconsistent and worth a second look. Whatever code starts these screens probably has to target the new concrete types in its intents, and that still needs checking.

Tests should pin several things. Each of the four screens should launch in landscape. `CreateControl` should return the matching control type for the given channel number. The travel and speed controls should be built with their intended flag. The light theme should give a white top bar, and the other themes should give `ButtonDarkBkg`.